When I edit a worker on the employee update screen, a password containing characters like "#" or "&" is saved wrongly. After saving "12#34", the worker cannot sign in with it. The job picker also does not preselect the employee's current job. Saving should store exactly what was typed, and the picker should show the current job.

The save handler builds the query string by appending Password.Text and Day_Salary.Text to the uri as raw text. A "#" starts a fragment, so everything after it is dropped. A "&" or "=" splits or changes parameters. So "12#34" reaches the server as "12", and sign-in with the typed value fails. I'll escape both values with Uri.EscapeDataString, guarding null with an empty string. That is less disruptive than switching to a form-encoded body, which would need a server-side change I haven't confirmed. Other fields appended to uri probably need the same treatment, and I should check them.

PickerJob.SelectedItem is set to curr_Employee.Job_Code, which is an integer. The ItemsSource is curr_Jobs, a list of job objects, so the integer never matches an item and nothing is selected. I'll look up the job whose Job_Code matches with curr_Jobs.Find, in both places it is set. Find returns null if there is no match, which simply leaves the picker unselected. The test should save a password containing "#", assert that the stored password is "12#34", and sign in with it.